The tutorial tip controllers and similar small scripts are noisy. Each carries a file-wide nullable-disable directive, and event subscriptions are wrapped in explicit delegate constructions. This makes them harder to read and maintain. The code should read idiomatically and behave exactly as it does now.

SpyglassTip subscribes OnInfoButtonClicked to hud.infoButton.onClicked in Activate. The handler unsubscribes itself from the button it receives, stops the blink, resets the tips state to 0 and calls Complete. Both the += and the -= spell out new System.Action<UIButton>(...). The file also opens with #nullable disable. PathTip and Pointer follow the same pattern, so I'm cleaning them up together and keeping the changes mechanical.

Method group conversion produces an equivalent delegate. Delegate equality compares target and method, so the -= still removes the subscription made by +=, and the one-shot Complete behaviour is preserved. Dropping the directive returns the file to the project's default nullable context, which probably matters only for warnings. I should check whether that default has nullable enabled and whether fields such as hud, which are assigned after construction, start producing warnings. A test should confirm that clicking the info button once completes the step, and that a second click no longer reaches the handler.